When the tutorial finishes and the skill card pack was already rewarded in an earlier session, no gacha request is made this session. The tutorial completion path then crashes instead of moving on. The tutorial should finish normally and call its follow-up directly.

PageTutorial has two places, after saving UserData to disk and to the server, that decide whether to show the card pack result popup. Both check GameServerReqSkillPackGacha.Inst.resultList.Count > 0. If there are results, they take the PageShop page from LobbyStage's page list and show the popup. If not, the follow-up callback is called directly. Inst is probably only set once a skill pack gacha request has been made. When the pack was rewarded before, as when a player resumes the tutorial in a later session, Inst is null and reading resultList throws.

The smallest fix is to treat a null Inst like an empty result list. I can do that by adding an Inst != null guard in front of the count check in both spots, which sends both paths into the existing no-popup branch. I will update the comment to say so. A test should open the tutorial page at the late step with no gacha issued this session. It should confirm that the follow-up runs, no CardPackResult popup appears, and Engine.Errors stays empty.